When the store-house input screen opens on a fresh database, the seeded 总仓库 row's 是否启用 checkbox looks empty even though the row's value is true. The grid should draw that status box ticked from the moment the screen opens, so users can trust what they see.

The grid's cell at row 0, column 2 already holds true for the seeded 总仓库, so the data is right and the fault is in how the boolean column is painted when the screen first opens. It is probably a column style that does not pick up the bound value until the cell is edited or the grid is refreshed. The fix belongs in the grid or column-style setup that the menu handler menuItemInformationSetStoreHouseInput_Click builds. It should be in the painting path, not in the test, and re-binding data by hand in the form is not a good answer. Other screens that use the same column style probably need a look too.

For the test I reuse the existing Drive helper, which opens the screen as the menu does on a fresh database. It asserts that dg[0, 2] is true, renders the grid with DrawToBitmap, and counts dark pixels (brightness below 0.5) in a 7×7 patch around the centre of GetCellBounds(0, 2). If at least one pixel is dark, the tick was drawn. Sampling only the centre keeps the cell border from counting as a tick.